The player class keeps a field named `Speed`, but it never controls how fast the player moves. Its only job is the threshold a thumbstick must pass before it counts as input. The name misleads anyone who tries to tune movement or stick sensitivity. Rename it so that it says what it does. Gameplay must not change: the threshold, the movement step and the firing all stay the same.

In the player class, `Speed` is set to 0.5f in the constructor. In `Update` it is compared against `ThumbSticks.Left.Length()` and `ThumbSticks.Right.Length()` for each pad. When one of those lengths is greater than the value, the stick's X and negated Y become `Direction`, and for the left stick `Position` moves by `Direction * 3`. The real movement rate is that hard-coded 3. The field only acts as a dead zone. The comment above the branch already calls it that, so the name is the only thing out of step. Renaming it to `DeadZone` makes the declaration, the constructor and both comparisons read the way they behave.

I am not changing the value or splitting movement speed into its own field. Either would change behaviour or widen the scope. This is a naming cleanup, in line with other small renames such as `t` becoming `parts` in the highscore parser. The comparison stays strictly greater-than, so a stick at exactly 0.5 is still ignored. The field is declared without an access modifier, which makes it private in C#, so no other file can refer to it. Behaviour is the same, so no new test is needed. A check should show that tilting a stick just past 0.5 still moves the player and that lighter tilts still do nothing.